The settings folders under FormSetting, for symbols, LINE notify and the CD (mother-order) list, are addressed with hard-coded backslash paths. On platforms whose separator is not a backslash, settings do not land in or load from the folders where they belong. Paths should build portably.

In this file the symbol DataSet is saved to Path.Combine(Application.StartupPath, "FormSetting\\SymbolSetting\\BRIVATIX_Symbol.xml"). It is read back from the relative "FormSetting\\SymbolSetting", which depends on the current working directory. Where the separator is '/', the embedded backslashes are probably taken as part of one file or folder name, not as folder boundaries. So the save and the load miss the real SymbolSetting folder. I am passing each segment to Path.Combine separately. I prefer that over swapping in Path.DirectorySeparatorChar inside string literals, because the code already uses Path.Combine here and it reads better. The read path stays relative, as its comment says.

The same backslash literals sit in the startup folder creation and in the LINE and CD-list save and load code. Those need the same treatment, including the format-string cases where the {0} placeholder has to survive Path.Combine. A test should save today's CD list and read it back after a restart, with the working directory set to the start folder.